The C# scripts still depend on the Boo runtime: they import Boo.Lang and join UI label strings through Boo's RuntimeServices.op_Addition. Boo support is going away in newer Unity versions. The scripts should build and show the same text with no Boo dependency.

Points.Update builds the "Best: " label with Boo.Lang.Runtime.RuntimeServices.op_Addition and the high score formatted with "0". The other scripts follow the same pattern. PointSystem labels score, total score, timer, distance and max distance this way. Upgrade3 labels levels and "Unlocked at Lv. " this way. Several more files import Boo.Lang without any visible use. Each of these calls only joins two strings, so the native + operator gives the same text. The Boo assembly isn't needed for any of it.

I'm not wrapping this in a helper. Plain concatenation reads more clearly, and every right-hand side is already a ToString() result, so nothing changes between null and empty strings. The argument formatting stays exactly the same. Once the calls are gone, I remove the unused Boo.Lang and Boo.Lang.Runtime imports. Removing Boo.Lang also means List no longer resolves to Boo's type. Files that import System.Collections.Generic then pick up the generic List. Any bare List use probably still needs a check. A test should confirm the project compiles without the Boo assembly and that the labels read as before, for example "Best: 12".